Several call sites in the form code use form-type constants such as TYPE_NO_MYMENU, TYPE_RESEARCH_SELECT, TYPE_PORT_INFO and TYPE_TRADE as values that have nothing to do with form types. These values serve as soft-label indexes, chip ids, event ids, coordinates and error-line markers. A reader takes them for form types, and any renumbering of the form types would silently break touring checks, first-visit events and labels. Each of these places should state its own plain value, so the code reads honestly and stays correct if form types change.

Right now this file borrows form-type constants for unrelated numbers. The soft-label lookup in the menu-entry path uses AppData.softLabels_[TYPE_NO_MYMENU]. The tour-menu check calls port_.IsExistChip(TYPE_RESEARCH_SELECT), and the comment there admits that only the numeric value matters. The first-visit event on the enterprise screen is keyed by TYPE_PORT_INFO, and the lab menu checks IsExistChip(TYPE_TRADE). None of these is a form type. They are a soft-label index, chip ids and an event id that happen to share values with form constants. The ERR_FORM_LINE assignments next to them already use bare numbers, and the others follow the same sequence, so I can read off the intended values: 23, 26, 28 and 29.

I considered adding named constants for chips and events. That would mean inventing names whose meaning I can only partly confirm. Chip 26 is the passenger centre, per the tour dialogs elsewhere that say "build the passenger centre". I am less sure about chip 29 and event 28. So I use literals, and I rewrite the tour comment to say what chip 26 means rather than how it was encoded.

The values must stay exactly equal, or behaviour changes. The sibling form has to move in step: its IsPushSoftLabel(23), its IsExistChip(26) checks with the passenger-centre dialogs, and its y offset of 29 * select_. Otherwise the menu-entry label and its handler would disagree. A test should confirm that the tour entry still appears only when chip 26 exists and the ship is idle, and that event 28 still fires once.